The support email form no longer lines up with the shared email and settings code it calls. Opening it and sending a support ticket should work again, with the same SMTP server, port, account, recipient and sender addresses as today.

In frmEmailSupport's setup, the form hides lblStatus, reads the merchant DBA with Merchant_DBA() on a fresh xTransaction.Request's Settings.Internal, and configures mail through solvodexEmail.solvodexEmailSettings with eleven arguments, the last being False. My reading is that the email helper's signature no longer takes that trailing flag. Merchant_DBA is also probably now a plain member, not a method, so the empty parentheses no longer fit. Both points still need a look at the current definitions.

The fix is to match those definitions. I read Merchant_DBA without parentheses and drop the trailing False. Every other argument stays as it is: the host, port, user, key placeholder, recipient, empty field, the three noreply addresses and Nothing. I am not adding an overload to keep the old call working, because the form is the only caller I am touching here. I still need to check what the helper now does when that flag is missing. If it defaults to something other than False, mail behaviour could change. A test should open the form, check that DBA is filled in, and send a ticket, with the log files from the temp xLog folder still collected.